The city fuzzy-lookup method in the data layer names its search argument `province`, although it is sent to the stored procedure as the `@CITY` parameter, which misleads callers and readers. The rental booking code also converts the proposed rental price to decimal in two places where it probably is one already. Both should read clearly, and lookups and bookings should behave exactly as they do now.

`Get_LU_CITY_Fuzzy` takes a parameter called `province` and binds it to `@CITY` for `spx_Get_LU_CITY_Fuzzy`. The name is probably left over from a province lookup, and anyone reading the signature would think it filters by province. I'm renaming it to `CITY` to match the SQL parameter it feeds. Callers that pass it by position are unaffected. I still need to look for any caller that uses the named-argument form `province:`, because that would stop compiling.

In the booking path, `Property.PROPOSED_RENTAL_PRICE` goes through `Convert.ToDecimal` both in the non-zero check and when it is assigned to `TransactionsModel.AMOUNT`. I'm dropping both conversions and comparing and assigning the value directly. That only compiles if the property is already a plain decimal or an integer type, and it is probably a plain decimal. If it were nullable, assigning it to `AMOUNT` would fail, so I need to confirm the model's type rather than assume it. The condition stays `!= 0`, so the branch is taken for exactly the same values as before, and the transaction amount is unchanged. A test should book a property with a zero price and one with a non-zero price. It should check that only the non-zero one creates a transaction, with `AMOUNT` equal to the price. A second test should call the city lookup and check that it still returns matches for a partial city name.